The MM business layer carries using directives for namespaces that are no longer needed or no longer exist, such as TalraVia.DAO and TalraVia.CustomCode.AllocationGroup. These should go so the files compile cleanly against the consolidated TalraVia assemblies and stay readable.

This file imports TalraVia.DAO and TalraVia.CustomCode.AllocationGroup next to the namespaces it actually uses: Poco, the DTO namespaces, CustomCode.Indent and CustomCode.Allocation, Query.MM and Constant. Other files in the layer are moving off old names. MMDAL.Poco.Lot and MMDAL.DTO.MMHead become TalraVia.Poco.Lot and TalraVia.DTO.MMHead. Stale imports elsewhere are being dropped or re-cased, for example CustomCode.Barcode to CustomCode.BarCode. If those two namespaces are no longer defined, the directives stop the build. If they still exist, they only add clutter. I remove only the directives and leave the code in this file unchanged.

Before removing them, I need to confirm that nothing in this file still resolves through either namespace. That includes a type name that might also exist under Allocation or Indent, where an ambiguity could quietly resolve differently. Removing the directives is better than adding a stub namespace to keep them compiling. There is no behaviour to test. The check is a clean build of this project with no new warnings about unresolved or ambiguous types.